The shared application context exposes the serializer and the last-scan settings store under short, meaningless member names, and the serializer's save and load-list methods are just as opaque. Anyone reading the dashboard scan/clean flow, the program settings, the startup code or the tests has to look up what each call does. I want these two members, and the serializer's save and deserialize methods, to carry names that say what they are. Every caller should use the new names, and persistence, scan, clean and UI behaviour should stay exactly as it is.

In the dashboard's scan/clean routine, every read and write of the last-scan settings goes through `AppContext.fdb`. It loads with `ktt()` and saves with `aqo(...)`. The filtered malware result list is written with `AppContext.fdd.dny(list, AppContext.fil(), true)`. The same two members show up in `ProgramSettings`, the startup block, the settings model, the display-data code and the tests. Someone reading `fdb.aqo(InitializeScanSettings(...))` can't tell it persists to the last-scan file unless they already know the mapping. The doc comment on the `LastScanStore` class even lists "AppContext.fdb" as one of the holders of that single instance. That shows the member is that store, but nothing in its name says so.

I will rename `fdb` to `LastScanStore`, `fdd` to `Serializer`, `dny` to `SaveToFile` and `dnz` to `Deserialize`. `LoadFromFile` already reads well, so the serializer's save and load sit next to each other as a pair. I will deliberately leave the store's own methods (`ktt`, `aqo`, `ktv`, `arc`) and `fil`, `fdc` and `fde` alone. Renaming them too would make the change much wider and mix two concerns. I could add readable wrapper properties and keep the old members as aliases, but that leaves two names for one thing and invites drift. A straight rename across every caller is cleaner and the compiler checks it.

The rename has to be complete and behaviour-neutral. In this routine that means the save of the `IsMalwareEx`-filtered list and every `ktt()`/`aqo(...)` call. That covers the keepStored branch, the post-clean branch, the web-scan path that marks `CompletePending`, all four `InitializeScanSettings` branches, and the final store before the UI refresh. Each should only switch to the new member name, with arguments, order and the `true` flag unchanged. The comments around these calls describe control flow (Data being null, `isCleanPending` being overwritten, the refresh running after the store), not the member names, so they stay as they are. Elsewhere, one call passes an explicit generic argument, `SaveToFile<List<ScanResult>>`. Also, `Deserialize` is called with `FileDetails` contents as well as with file paths. That second use is unclear to me, but the rename must not split it into different methods or change what it accepts. The `LastScanStore` doc comment needs "AppContext.fdb" updated. It will then name `LastScanStore` twice, once as the context member and once as the class, which I can live with.

Beyond this file, the `AppContext` declaration and the serializer class have to change. So does every other caller in the project, including files I haven't opened yet. A project-wide search for `.fdd.`, `.fdb.`, `dny(` and `dnz<` should come back empty afterwards. The one exception is an unrelated identifier that happens to share those letters, which I need to check for before replacing anything.

For tests, the existing startup test is a good guard. It saves a result list through the serializer, saves trial-clean stats through the store, runs the startup routine, and checks what comes back. It should pass unchanged apart from the new names. I would also like a small round-trip test: save last-scan settings through `LastScanStore.aqo`, read them back with `ktt()`, and check the fields match. Then save a list with `SaveToFile` and read it back with `Deserialize`. That pins down that the rename kept the same file paths and serialization.